The Menus class shows and hides GUI groups through public methods named `Sho` and `Hid`. These truncated names read like typos. They make calling code in the game script harder to scan, and they are easy to mistype or miss when searching. The methods should have ordinary full-word names that say what they do. Behaviour must not change: showing a group activates it, and hiding one deactivates it, or deactivates every group when given "ALL". Every caller inside Menus and in the Game script has to keep working after the rename.

At present Menus exposes `Sho(string Group)`, which calls `SetActive(true)` on `Groups[Group]`, and `Hid(string Group)`, which deactivates one group or, for the literal "ALL", loops over all of `Groups.Values`. Menus calls these internally from `RestartMenus`, `Fade`, the touch handler that closes popup groups or strips a trailing "Back" from a button name, `ShowPopup` and `PopupShare`. The Game script also calls `Menu.Sho(...)` for groups such as "Match", "Friend", "User", "More", "Guns", "Pause", "Score", "Countdown", "Crosshair" and "Reload". The abbreviated names are the only problem. Nothing about the logic is wrong.

I'll rename them in place to `Show` and `Hide` and keep the bodies exactly as they are. I considered keeping the old names as forwarding wrappers for compatibility, but that would leave two spellings of each method and keep the confusing names callable. Both methods are `public virtual`, so I also need to look for any subclass that overrides `Sho` or `Hid`. An override would break or silently stop overriding after the rename. I also need to check for any string-based invocation, such as SendMessage or animation events, that refers to the old names, because the compiler would not catch those.

The work is mechanical: every call site in Menus, and every `Menu.Sho` in Game, moves to the new names. While I'm in Game, I'll also fix two poorly named fields, `IsCheckinIn` to `IsCheckingIn` and `TimeTime` to `CheckInTime`. `IsCheckingIn` is set when the checkIn.php request starts. Its other references, and all of `TimeTime`'s, still need a look so that each use is renamed consistently. The edge cases stay where they were. "ALL" is still special only in the hide path, and unknown group names still throw from the dictionary lookup, as they do now.

No new behaviour needs covering. A test should confirm that calling `Show` on a named group activates it, that `Hide` deactivates a single group, and that `Hide("ALL")` deactivates every group. The main check is that the project compiles with no leftover references to the old names anywhere.